In the designer's game settings, picking a background music track or ticking the loop-music option does nothing. The choice is not kept on the game, and reopening the form does not show it. Authors need these settings saved so the game plays the music they chose.

The settings form already has a cbBackGroundMusic combo box and a cbLoopMusic checkbox. The combo box is filled from the picture list with the same names as the portrait combo. Neither control writes back to TheGame, and neither is set from it on load. So whatever the author picks is lost. I plan to handle them the same way as the sort-order combos next to them: a SelectedIndexChanged handler that copies the selected item's string into TheGame.bgMusic, and a CheckedChanged handler that copies the checkbox state into TheGame.bRepeatbgMusic. On load, the form sets cbLoopMusic.Checked from bRepeatbgMusic. It sets the combo's SelectedItem to bgMusic only after the items have been added; setting it earlier would not match anything.

One edge case needs care. When the combo has no selection, SelectedItem is null, so the handler checks for that and leaves bgMusic as it is rather than throwing. Setting these values during load also fires the handlers. That is harmless, since they write back the same value. The event wiring probably lives in the designer file and still needs adding there. A test should pin down that a chosen track and the loop flag survive saving and reopening, and that a stored name missing from the list does not crash the form.